The helper structs behind the charting shape builders use vague or misleading member names, such as a Pricer field called Material and a title-lookup struct whose list is called Types. This makes the code hard to follow. The names should say what each member holds, and behaviour must not change.

Right now the pricer setup puts the local `material` into `pricer.Material`, next to `Market`, `Upper`, `Middle` and `Spread`. The title setup builds a `TitleScope` with a `Types` list and passes it by ref to `FindFirstByTitle`, then attaches resolvers such as `CalcBf90` and `CalcBG45`. Material is probably not what that Pricer value means. I am renaming it to `TagName`, which fits better. `TitleScope` becomes `TitleEntries` with an `Items` list, so it follows the same naming as `TagEntries`, `IdEntries` and `CategoryEntries`. I am not adding any wrapper or alias. Each struct is private, so a plain rename is enough.

The ref parameter of `FindFirstByTitle` needs its type changed. So do the Pricer struct definition and every reader of `Material`, and those still need a look. The sibling builder files get the same treatment. For example, `UseAlternate` becomes `UseTotals` and `Component` becomes `Item`. There I need to check that each renamed flag keeps the same true/false meaning. A test should confirm that the same resolvers still attach to the same titles and that pricing output is unchanged.